Several doc comments in the letter/request screen describe incidental behaviour, such as how the report button is toggled, when a letter counts as acknowledged, and when Delete applies. They read as documented contracts. They should describe only the intended interface, so readers don't rely on these quirks.

Right now SwitchButtons carries a summary saying the report button is set twice, first by letters.Count > 0 and then hidden again for the default letter. OnStickerSelected's summary says the letter is marked acknowledged before the server replies, even if the send fails. Delete's summary says it depends on currentRequest, which DoExit nulls. These comments narrate how the code happens to behave today rather than what callers can count on. Keeping them would make that behaviour look intended and harder to question later.

I am dropping the SwitchButtons and Delete summaries. For OnStickerSelected I keep only the sentence about invalid ids, including null from "none", sending nothing, because that is a real input contract. No logic changes, so there is nothing new for a test to pin down. The same kind of narrating comments in related screens, like the GainFocus panel list and the inbox fetch paths, get the same treatment.